The template-path lookup for custom-content records (type "dorbefen_content") in the MelnoLia.Web.Call page still uses the old business-logic class for dorbefen_Content. That class has been moved to the Basic BLL layer, and other pages already use it there. This page should do the same so it builds and resolves the template path through the same layer.

In the Call page, the field bll_content is declared as BLL.dorbefen_Content. The "dorbefen_content" branch of the switch creates it and calls GetTemPathById(id), passing the result through Server.MapPath to set PathHtml. The content business class now lives under Basic.BLL. Content_Add, Content_Edit, the BasicContent delete page and the new CMS BuildContent builder all refer to it as Basic.BLL.dorbefen_Content (or its full MelnoLia.Basic.BLL name). So this page probably no longer resolves the old name, or else would call a stale copy of the class.

The smallest fix is to change both the field declaration and the new-ing to Basic.BLL.dorbefen_Content, using the same relative form as the sibling pages. The other bll_* fields (video, single page, special) stay on BLL. I still need to check that GetTemPathById exists on the Basic class with the same signature and return value. A check should confirm that a content id still maps to the same template file path as before.